ProductController asks for an IHostingEnvironment in its constructor and stores it in a field, but the controller does not seem to use it for anything. The unused dependency clutters the constructor and its documentation, and it ties the controller to a hosting abstraction it has no need for. The controller should depend only on what it actually uses.

Right now ProductController takes IProductRepository, ICategoryRepository, IConfiguration and IHostingEnvironment. It keeps the last one in a mutable field, _hostingEnvironment, and has an XML param doc for it. As far as I can tell no action reads that field, so the dependency does nothing except widen the constructor. I'm dropping the parameter, the field, its param doc, and the Microsoft.AspNetCore.Hosting using, since nothing else in the file needs that namespace. Swapping it for IWebHostEnvironment would keep a dependency nobody uses, and leaving the field and only hiding a warning would keep the clutter.

The cost is a public constructor signature change. Anything that builds the controller by hand, such as unit tests or a test fixture, probably passes four arguments and needs a look, because those calls will stop compiling. DI resolves controllers by their constructor, so registration should not change. A test only has to show that the controller can be built and resolved with the three remaining dependencies, and that its actions behave as before.